Many of the game scripts call `.gameObject` on references that are already GameObjects, for example `icon.gameObject.SetActive(true)`. This adds noise and suggests the fields are components when they are not. Tidy these calls across the scripts without changing gameplay.

In `complete()`, the code sets `countCollision` to -1 and turns on `icon` through `icon.gameObject.SetActive(true)`. It copies `intMouse`, `intButton` and `intMuiten` into `coltroll`. It then activates `show` the same way, but only for `mouse9` in `level2` or `mouse12` in `level3`. `SetActive` is a GameObject method, so `icon` and `show` are probably GameObject fields already. On a GameObject, `.gameObject` just returns the same object, which makes the hop redundant and misleading to readers. I'll call `SetActive` on the fields directly. I won't retype the fields to Transform or another component, because that would mean rewiring inspector references.

This should change no behaviour. The level and name conditions stay exactly as they are. An unassigned `icon` or `show` still fails at the same call. The same cleanup applies in the other scripts: the collider and click handlers, `load_change_scene`, and the chained `.transform.FindChild(...).transform` lookups. A quick play-through should confirm three things: the icon appears on completion, `show` appears only in the two level/mouse cases, and `complete()` still runs once.